The UI test helper that finds an open dialog returns the first modal form it sees. When one modal opens over another, or a closing one is still listed, tests act on the wrong window. Tests need to wait for, and answer, the newest visible dialog of a given kind.

Today `Dialog` scans `Application.OpenForms` and takes the first form with `Modal` set. The new export test opens a second modal on top of the first: the "already exists!" prompt appears after the folder dialog. The first match is then the older form, so `Answer` would close the wrong window. There is also a timing problem. A selection form such as `Form2` may still be listed as modal while it closes, so a test that waits for the print preview can get `Form2` back, and `Assert.IsType` then fails. Taking the last modal form that is also `Visible` fixes the stacking case.

Making the helper generic with `OfType<T>` lets the wait itself name the expected kind, so `Dialog<PrintPreviewDialog>(30)` keeps waiting until the preview is up. That makes the cast in `ChooseCycles` and the separate type asserts unnecessary, and callers change to match. `Answer` passes `Form` and so gets the newest visible modal. How message boxes are detected by that path still needs a look.

Tests should pin three things. The preview is found by type after the cycle selection. An export into a folder where the file already exists gets its prompt answered. The existing file keeps its content.